The statement-of-account window's code file in Jaldevo.Tramper.Windows.Balancing.Soa imports namespaces it no longer seems to need, namely Jaldevo.App.Core and JaldevoSeal. They add noise and stale dependencies. I want them gone with behaviour unchanged, as part of a broader tidy-up.

Today this file opens Jaldevo.App.Core and JaldevoSeal alongside the DevExpress, Jaldevo.App.Data, Jaldevo.App.Windows and Tramper namespaces it actually draws on. Nothing in the window seems to reference either namespace any more, so they are probably leftovers. It is unclear why the second one is spelled JaldevoSeal rather than Jaldevo.Seal. The same sweep is trimming dead imports in other window and view-model files, so this belongs with it. I prefer deleting the directives over suppressing the IDE warning or replacing them with aliases, because nothing here needs an alias.

The one real risk is extension methods. A `using` can look idle while it still brings an extension or an implicitly resolved type into scope. Removing it would then break the build, or quietly switch overload resolution to another candidate. So the check is that the project compiles cleanly and the window opens, prints and saves exactly as before. There is no new behaviour to test beyond that.